Several local names in the preview analysis, color balancing, position info and line chart code are misspelled. Examples are "azimut", "uniqe", "midterones", "SelPoins" and "Indeces", plus a "linepath" parameter that actually holds a LinePass. These typos make the code harder to read and search. I want them spelled correctly and consistently, with no change in behaviour or output, so future readers are not misled by the names.

In the preview analysis routine, a local list named azimutAngles collects preview.ImageData.SunAngleAzimuth for each preview. It is averaged into luminanceAzimuth, and its Min and Max go into the Info string. The name is misspelled next to the correctly spelled SunAngleAzimuth it holds, so I rename it to azimuthAngles at its declaration, at the Add call, at the Average call and at the two uses inside the interpolated Info string. It is a method-local, so nothing outside the method can depend on it. The compiler will catch any reference I miss.

I leave the literal "SunAzimut=" label inside Info untouched here. It is displayed text rather than an identifier, and whether to change it deserves its own look at anything that reads or shows that string. The same kind of fix goes into the other files: uniqeId becomes uniqueId, linepath becomes linePass (it is a LinePass), midterones becomes midtones, localSelPoins becomes localSelPoints, and pointIndecesSearchOffset becomes pointIndicesSearchOffset. Renaming a private method's parameter is safe unless a caller passes it by name, which I should probably check. originalPointIndeces keeps its spelling for now, and whether it is broader than a local needs a look first. There is no new logic to test. The check is that the build succeeds and that existing tests and the Info text come out exactly as before.